The object the sheet updates when rows, columns or cells are inserted or deleted has single-letter methods (c, d, e, f, g) next to a properly named InsertRows. This makes the sheet's edit code hard to read and review. Those operations should have names that say what they do, and the sheet should call them by those names. Behaviour must stay exactly the same.

When the sheet deletes rows, inserts or deletes columns, or inserts or deletes cells, it first updates the workbook styles (afb, afc, afd, aff and so on). It then passes the same edit to the object held in `drawings`, and drops that object once its `ex.s` flag is set, which probably means its range is now empty. That object is probably the sort state, whose methods are being renamed to DeleteRows, InsertColumns, DeleteColumns, InsertCells and DeleteCells to match its existing InsertRows. I still need to check the declared type of `drawings`. Each call site here has to follow the rename or the project will not compile. The arguments stay as they are: the row or column and count, or a CellRange5 with the shiftRight or shiftLeft flag.

I am renaming outright rather than keeping the letter names as aliases. Aliases would leave two names for one operation, and the old ones would keep spreading. Nothing else changes: the order of the style update and the range update, the null check, and the `ex.s` check all stay the same. The `drawings` variable name itself is unclear, but renaming it is a separate step. Any other callers of the old names in files not covered here still need a search. Tests only need to confirm that inserting or deleting rows, columns and shifted cells still moves or resizes a sheet's sort range, and clears it when it becomes empty.